Several identifiers in the desktop code are misspelled, which makes them hard to find and read. The field holding the "My Documents" path is spelled `myDoument`. The hit-test method on `Desktop`, which decides whether a mouse position falls on empty desktop space, is spelled `deskLostFock`. The context menu method that returns the highlighted entry and closes the menu is spelled `getMemuFock`. These names should be spelled correctly so searching and reading the code work as expected. Behaviour must not change.

The misspellings sit in identifiers that many parts of the code rely on. `myDoument` is a private field of `Desktop`. It is filled from the "Personal" registry value next to `currentUserdesk`. Later it is checked for null and passed to `createLink` to build the "我的文档.lnk" shortcut. `deskLostFock` is internal. It is called in the mouse handling of `Desktop`: once to decide whether `screenActive` turns false, and once in the Shift plus right-drag zoom path. It is also called from `GraphicsClass`, where it picks the icon under the cursor. `getMemuFock` on the context menu class is internal too, and `GraphicsClass.OpenMenu` calls it to close a previously open menu before showing a new one.

I will rename these to `myDocument`, `deskLostFocus` and `getMenuFocus`. I want full renames, not wrappers kept under the old names. Both methods are internal and the field is private, so every caller is in this assembly. Keeping the old names alongside the new ones would leave the same confusion in place. Signatures and bodies stay exactly the same: `deskLostFocus` still takes `MouseButtons` and two ints and returns a bool, and `getMenuFocus` still returns a string or null.

The risk is a call site I miss, including reflection or string-based lookups of these names. The compiler will catch any direct reference that is left. I still need to search the whole project for the old spellings, including comments and anything that looks a name up by text. Behaviour is unchanged, so no new test is strictly required. If tests exist, they should confirm three things. Icon hit-testing still selects the same icon. Opening a second context menu still closes the first. The My Documents shortcut is still created when the registry value is present.